Changing the music volume setting also changes AudioListener.volume, so every sound in the game gets louder or quieter, not just the music. Music can also be attenuated twice, through the mixer and the source. The music slider should affect music only, and apply exactly once.

Right now the volume setter turns value01 into decibels and pushes that to the mixer's musicParam whenever a mixer is set and musicParam is not empty. It then also writes CurrentVolume01 to musicSource.volume "for extra safety", and finally to AudioListener.volume. Setting the listener is the global-leak bug, because it scales all audio. The source write on top of a mixer that accepted the value stacks two attenuations on the music. I'll drop the listener assignment entirely. I'll use the bool that mixer.SetFloat returns, so the source fallback only runs when no mixer parameter was actually set: no mixer, empty name, or a parameter name the mixer rejects. That covers a misconfigured exposed parameter without muting twice.

The menu test that asserts the listener volume has to expect 1 now rather than the music value. It should keep asserting that the AudioSource gets 0.4 in the no-mixer case. It should pin that the listener stays untouched.